When an odds text is empty or shorter than the field being read, byte2str fails with an out-of-range error instead of returning text. Fixed-position reads should tolerate short or empty input. Missing bytes should simply be left out, so an empty odds text reads as "" at every position rather than crashing the parse.

Right now byte2str hands pPos - 1 and pLen straight to SJIS.GetString. If the array is empty, or the requested range runs past its end, GetString throws an out-of-range exception. Any caller that slices fields at fixed offsets from a short or empty record crashes. I could guard in each caller, but that scatters length checks everywhere. Clamping once in the helper keeps callers unchanged and gives one consistent rule: bytes past the end are left out.

So when pPos is beyond pByte.Length I return "". Otherwise the length becomes the smaller of pLen and pByte.Length - pPos + 1, which yields a partial string when the field straddles the end. A multibyte Shift-JIS character cut at the boundary will probably decode to a replacement character, which seems acceptable here. byte2Int probably has the same weakness and still needs a look. Tests should cover an empty array at several positions, a field partly past the end, and an in-range read that stays unchanged.